The helper that builds and parses item file names (an id hash, an underscore, the update time in base 36, then the extension) has grown more machinery than its job needs. It has a separate base-36 parser, signed-number handling with a leading '-', an unsigned detour so that long.MinValue can be written, a length cap and a null check on the name. Update times are millisecond timestamps. I want the naming code cut down to something short and easy to read. It must keep one guarantee: only names that FileName itself writes are accepted, so parsing and rebuilding a name gives it back unchanged.

Today ToBase36 writes a signed value. It puts a '-' in front and takes the absolute value through ulong, so that long.MinValue also works. FromBase36 undoes this: it strips the sign, caps the digits at 13, accumulates in ulong with an overflow guard, and then maps back to long with a special case for the minimum. ParseName rejects null, splits on the last underscore, rejects an empty digit part, checks the id is ASCII hex, and finally rebuilds the name with FileName and compares it to the input. Because of that last comparison, most of the other checks add nothing.

My plan is to treat the update time as a non-negative millisecond count. ToBase36 becomes a do/while loop that emits digits until the value reaches zero, so 0 still comes out as "0". In ParseName I fold the digit parsing inline: I look up each character in Digits36, reject anything not in it, and reject the value before it would pass long.MaxValue by checking at > (long.MaxValue - d) / 36. Then I keep the round-trip comparison as the single rule for what counts as a valid spelling. An empty digit part parses to 0 and rebuilds as "…_0", which does not match, so I no longer need the explicit cut == stem.Length - 1 check. Leading zeros, upper case and a '-' prefix all fail the same comparison or the Digits36 lookup. The id check becomes id.All(char.IsAsciiHexDigit). I will write the summary comment in one line and leave a short English note on why the comparison is there.

Some things need a look before I do this. I have to confirm that every caller passes a non-negative updatedAtMs. The new loop has no sign handling, and with a negative value v % 36 is negative, so indexing into Digits36 goes wrong. I also need to confirm that nothing calls ParseName with null, since the null guard goes away. The file also has to resolve StringComparison and the LINQ All without the System qualifier, through either implicit usings or explicit ones.

Tests should cover these cases. FileName followed by ParseName returns the same id and time for 0, small values and long.MaxValue. Names with leading zeros, upper-case digits, an empty digit part, a non-hex id, a missing underscore, the wrong extension, or a digit string whose value goes past long.MaxValue all return null.